Three test classes each clear save files on their own. Each uses its own reflection code to reach the SaveManager storage, and the three do not behave the same: one deletes without checking that the file exists, and another uses a different store. I want one shared way for any test to forget a save file. The tests share a save folder, so clearing state must work the same everywhere.

Today the arcade tests have a private Forget that reflects on SaveManager's static "storage" field and deletes the file only if it exists. The campaign tests have ForgetTutorial, which does the same reflection but deletes "dftfee.dat" with no existence check, so it probably throws when the file is already gone. A third helper deletes through IsolatedStorageFile.GetUserStoreForApplication() and builds the name from the "doneFirstTutorialFile" field. That may not be the same store SaveManager uses. I'll put one public Forget(string file) on the shared game driver, run it inside On(...) so it happens on the game thread, and keep the FileExists guard.

Then every caller switches to game.Forget with the literal file name. The private helpers and their IsolatedStorage and Reflection usings go away wherever they are no longer used. In the setup helper, the forget call moves outside the On block, because Forget already goes through On itself. The tests that should hold are these: a first arcade visit still asks about the tutorial after a Forget, and calling Forget on a file that is already gone is harmless.